The UART connection library does not build. Code refers to status values, enum members and connect parameters that are not what the rest of the project defines, and `Parity` and `StopBits` are ambiguous. It needs to compile again so the new device tests can run against it.

In this serial-port base class, `Connect` takes `Parity` and `StopBits` unqualified. The FTDI-based connection in the same namespace uses its own `Parity` and `StopBits` types, so these names probably no longer resolve to a single type. Here they are meant to be the `System.IO.Ports` types assigned to the port, so I will fully qualify them in this signature. Renaming the FTDI enums instead would affect far more code. The status logic after `VerifyDeviceConnection` still sets `ConnectionStatus.OK` or `ConnectionStatus.Error`. That enum probably now uses `Connected` and `IncorrectDevice`, which also say more precisely what happened: the port opened, but the device on it did not verify.

The same status update is needed in the sibling connection class. The MKVIII callers already pass `currentDtr` and `currentRts`, so the USB `Connect` has to accept them, defaulting to false, and apply them through `SetDTR` and `SetRTS`. The callers' `BaudRate` and `DataBits` member names also need to match the enums, probably `B115200`, `B187500` and `Eight`. Tests should check that a device that opens and verifies reports `Connected`, and one that opens but fails verification reports `IncorrectDevice`.